Code working with a stock account's positions gets back the generic base position type. Every caller that needs stock-specific data, such as usable quantity, has to cast it by hand. Stock accounts should expose their position with its concrete type, so the casts go away and the compiler checks the type.

Right now SAccountInfo's constructor assigns an SAcctPosition to the inherited Position. Callers then read it back as the base type. GetUsableQty has to write ((SAcctPosition)Position).GetRecord(...). Other places that touch a stock account's positions probably repeat that cast. I want the concrete type to come out of the property itself. I'll add a `new` Position property on SAccountInfo that returns (SAcctPosition)base.Position. The constructor will assign through base.Position, because the new property is get-only.

I'm hiding the member rather than making the base class generic. Hiding keeps the base API and every other account type untouched. The catch is that code holding an SAccountInfo through a base-typed reference still sees the base property, and that is fine. The cast is only sound if nothing else puts a different position type into base.Position, and whether anything does still needs a look. Other files that cast a stock account's Position can drop their casts. A test should check that SAccountInfo.Position returns the SAcctPosition built in the constructor, and that GetUsableQty still returns 0 for a null symbol.